The enums this voucher (rooz) data-access code uses now have different member names. The "no filter / leave unchanged" member of EnTypeCodeHesab and EnChecked is now `non`, and the adapter fill mode for an existing DataTable is now `EnAdapterfillMode.جدول`. This file still uses the old member names, so the project does not build. Update every reference in the file to the current names. The behaviour must stay the same: loading counts, filtering rows by account type, and the Update calls that should not touch the checked state or the account type.

The other parts of clsDBRooz already use the new member names. The Update method's defaults are now `EnChecked.non` and `EnTypeCodeHesab.non`, and it compares against `non` to decide whether to touch `Rw.@checked` and `Rw.typeCodeHesab`. The club-credit posting code uses Persian-named members of EnTypeTajmi, EnTypeCnfHesab, EnTypeShowLevel and EnSelModeLevel, and `EnLevel.l1`. This file still references `EnAdapterfillMode.DataTableExists`, `EnTypeCodeHesab.All` and `EnChecked.Normal`. Those references are what break the build, so I need to bring them in line.

The first place is the count/max query. It selects `count(*)` and `max(Event_ID)` for a voucher and fills an existing DataTable. As the comment says, this aggregate query always yields one row, and `val_long` receives DBNull when the voucher is empty. That logic stays as it is. Only the fill-mode member becomes `EnAdapterfillMode.جدول`. I am assuming it is the same "fill the table that already exists" mode under a new name, and I should confirm that on the enum itself.

Second, the account-type filter. Two methods default their `ETypeCodeHesab` parameter to the "all types" sentinel. One is the large parameter list that takes code and ID_Level values. The other is the query helper that works over either a `Table<rooz>` or an `IEnumerable<rooz>`. Both branches of the helper compare `vars.ETypeCodeHesab` against that sentinel to skip the `typeCodeHesab` predicate. The sentinel now has to be `EnTypeCodeHesab.non`. The default values and the comparisons must change together. If I renamed only the defaults, a caller that omits the argument would filter on `val_intEnum(non)` and get no rows, or the wrong rows. If I renamed only the comparisons, the defaults would not compile. A cleaner option would be a nullable parameter instead of a sentinel member. That would change every caller's signature, though, and the rest of the class already standardises on `non` as the "unspecified" value. So I am following that convention.

Third, the two positional calls that pass `(int)row.radif` / `(int)row.Radif`, then nulls, a checked value, two account-type values and a run of empty strings and zeros. These match the Update signature: `Echeck`, `FHChecked`, `ISGhanone`, `typeCodeHesab`, `oldTypeCodeHesab`. I will pass `EnTypeCodeHesab.non` for both type arguments, which matches Update's own "do not change" default. The `EnChecked` argument needs care. The old value was `Normal`, not a "none" member. Passing `non` means Update skips the checked field entirely. Passing a real "normal" state would write it. I need to check what `Normal` used to mean and how these callers expect the checked column to behave. The target for this call site is `EnChecked.non`, and I should confirm that leaving `checked` untouched is correct for these rows.

Beyond this file, probably other callers still use `All`, `None`, `Normal` or `DataTableExists`. They will surface as compile errors and need the same treatment. I also need to make sure nothing relies on the numeric value of the old sentinel through `val_intEnum`. An example would be rows stored in the database with `typeCodeHesab` equal to the old "All" value.

For tests, I want the following pinned down. Calling the row query with no type argument returns rows of every `typeCodeHesab`. Passing a specific type returns only those rows, and this must hold for both the Table and the IEnumerable paths. The count/max call on an empty voucher yields a count of 0 and the DBNull-derived max. The positional Update calls leave `typeCodeHesab` unchanged, and they leave `checked` in whatever state is intended once I have confirmed it.